The main window's registry helpers open registry keys and never release them. This covers reading and saving the proximity power-save option, checking whether proximity power save is enabled, deciding whether the call number may be shown, and restoring and saving the window size and position. Both the base keys (HKLM and HKCU) and the subkeys they open are left open. In a long-running tray-style UI this leaks registry handles every time these paths run. Every key these helpers open should be released once it has been read or written, and behaviour should not otherwise change.

Each helper follows the same shape. It opens a base key, either rk_localMachine or rk_currentUser, then opens rk_sub beneath it and checks that rk_sub is not null. Inside that block it reads or writes values, in some cases within a try/catch that logs through m_btwConfig.ODS. Finally it logs the exit message and returns. Nothing ever calls Close on either key, so each call leaves up to two handles open until the finalizer runs, which may never happen in practice.

The smallest fix that keeps the existing structure is to close rk_sub at the end of its non-null block and to close the base key just before the exit ODS. In SetMainWindowSizeAndPos the else branch sets up the default centered layout, so rk_sub is closed only in the branch where it was opened, and rk_currentUser is closed after both branches. Wrapping the keys in using blocks would be tidier, as other places in the project do. But it would mean re-indenting bodies that already contain nested try/catch, and plain Close calls make the leak fix easy to review.

There are some edge cases I need to check. If a value read throws outside an existing try, these Close calls are skipped, so the keys still leak on that path. I should confirm whether any of the reads, such as the (int)obj casts, can throw unguarded. I also need to confirm that the base keys are never null at these points. A test should call each helper repeatedly and check that the results and window state are unchanged, and ideally that the process handle count stays flat.